The table control in the SQL Builder no longer builds against the current shared Garrevex libraries. The database-type, object-type and join-type enumerations have been renamed and simplified, so this control still refers to members that no longer exist. I want it to build again and keep its behaviour for each database type: row preview, view rebuild, the copy-object-name menu, and dropping a column to create a join. The SQL dialog the control opens to edit a view should also show the object list that fits the connection's database type.

The control still uses the old enum vocabulary. The row-preview switch and the view-rebuild switch branch on TDSN_TYPE members such as TDSNT_MsSqlServer, TDSNT_Oracle and TDSNT_MicroSoftAccess. The view-rebuild switch also lists each DB2 version separately (3.2, 7, 8, 9) and both Sybase products (ASA 7 and ASE 12). Object-type checks compare against EnumObjectType.SynonymTable, and the constructor and the column-loading guard use EnumObjectType.UnKnown as the "no object yet" value. The drag-drop handler builds its TSQLLink with EnumLinkType.leInner. None of these names exist in the shared enums any more, and the form files that use them have moved to DSN_MSSQL, DSN_ORACLE, DSN_SYBASE and the others, so this control is left behind.

I'll map each name one for one rather than add local aliases or wrapper constants. The rest of the tool already speaks the new vocabulary, and a second naming layer here would only hide the inconsistency. The mappings are MsSqlServer to DSN_MSSQL, Oracle to DSN_ORACLE, MicroSoftAccess to DSN_MSACCESS, UnKnown to None, SynonymTable to Synonym, and leInner to InnerJoin. The version-specific DB2 cases fold into a single DSN_DB2 case that shows the same RebuildView.M1 message and returns. The two Sybase cases fold into DSN_SYBASE, which still returns with Informix, and the default branch also still returns.

I want the behaviour at each branch to stay as it is. The preview still offers 100 rows in its prompt. SQL Server still gets "select top n", Oracle still filters on RowNum <= n, and Access still passes the count through ScriptOption.TopCount, with the subquery forms unchanged. The view rebuild still issues Alter View on SQL Server, drops and recreates on Access, and uses Create Or Replace on Oracle. One point I need to check is Synonym against SynonymTable. If the new Synonym also covers synonyms of things other than tables, the copy-name menu and the "select from object" path in the column loader will now run for those too. That is probably fine, but it is worth a look at how the object list fills the type.

The other addition is in the handler that opens TSQLDialog to edit the view. It currently sets only the connection, the SQL, the caption and the options. The main form already applies a WillShowObject to its menus through SetShowProperty. So I'll give the dialog a ShowWhichObjects built from this.Connection.GetOleCSNInfo().DSNType, and its object list will then match the database type. This reads the connection unconditionally. I still need to check whether that handler can ever run with a null or closed connection; the column loader guards against this, but this path does not.

Other files move in step. The main form and the object-tree code switch to the new TDSN_TYPE names and detect OLE DB through Connection.DBType instead of an enum member. The join parser now compares against DSN_MSSQL, DSN_SYBASE and DSN_ORACLE, and its TSQLLink construction with EnumLinkType.Inner is also being replaced. Any other control that still uses the TDSNT_ or UnKnown names will need the same treatment.

Tests should pin down the following:
- the exact preview SQL string for each of the three dialects, for both a plain object and a SubQuery
- the rebuild-view statement for each dialect, and that DB2 shows the message while Sybase and Informix return without executing anything
- that a control whose type is still None refuses to load columns
- that the copy-name menu appears for Table, View and Synonym
- that dropping a column produces an InnerJoin link
- that the view-edit dialog receives a show-objects setting matching the connection's type